Several list and popup screens rename their spawned rows, slots and sort buttons at runtime (for example "unit1" or "material1"). The sort popup's order buttons also get their TagNo assigned in code, repeating what the prefab already configures. These objects should keep their prefab setup, so each setting is defined in one place and cannot drift.

In RemodelingPopup, each row added to Units is renamed "unit" plus its one-based index. Each slot in selectedMaterialUnitObj is renamed "material" plus its index. ReplacementPopup, UnitList, DischargePopup, EquipmentPopup ("equipment" plus index) and UnitSortPopup ("sortBtn" plus the list type) follow the same pattern. UnitSortPopup also writes Ascending and Descending into the order buttons' TagNo, and its own comment says this matches what the prefab sets. These assignments are decorative or duplicate the prefab. I could gather the naming into a shared helper, but dropping it everywhere is simpler and leaves the prefab as the only source.

The risk is code that finds these objects by name, such as a transform lookup for "unit1" or "sortBtn…". I still need to search the project for that. Because OnClickOrder reads TagNo, I must confirm that both order buttons in the prefab carry the right values. A test should check that tapping ascending and then descending still sorts in the matching order, and that the lists still fill and show correctly.